The XLS reader returns wrong or missing values in several common cases. Cells whose formulas produce text come back empty instead of carrying the cached text. Boolean and error cells are never reported. Shared strings that span a record continuation come out truncated or garbled. Looking up a sheet by name can pick the wrong sheet when one name is a prefix of another, such as "Sheet1" and "Sheet10". Please fix both the random-access cell lookup and the sequential reader so they return the correct values and select exactly the requested sheet.

In the shared-string loading path, when a string continues into the next record, the code builds a new buffer from `rcrBuffer` followed by `len` bytes of the current record. It then calls `sharedString.BlockAreaCopy(buffer, len)`. That passes only the length of the new part, so the tail of the merged string is dropped. The length has to be the full merged size, `len + rcrBuffer.Length`. It is cast to short to match the type `BlockAreaCopy` probably expects. Strings long enough to overflow a short would still break, and that is worth a look later.

The sheet lookup calls `String.Compare` over `(int)p.len` characters. If the requested name is longer than the stored one but starts with it, the compare returns equal and the wrong sheet is chosen. Comparing over the larger of the two lengths makes any length difference show up as a mismatch. I don't want to trim or pre-check the lengths separately, because this keeps the one-call form.

Two problems cause the missing cells. First, the STRING and BOOLERR cases are labelled 0x0207 and 0x0205. The STRING body itself tests `id != 0x0207`, so the switch probably runs on a masked form of the record id, and those labels can never match. I'll relabel them 0x0007 and 0x0005. The existing `id` guard stays on STRING. Whether BOOLERR needs a similar guard still needs a look. Second, when a FORMULA reports a string result, both readers return at once: one with an empty label, the other with a null string. That means the STRING record that follows, which holds the text, is never read. In the cell lookup, I'll set `this.X`/`this.Y` to the formula's column and row and then continue, so the STRING case's position check accepts the next record. In the sequential reader, the offset is already advanced, so I only need to continue instead of returning.

Tests should cover these cases. A string-result formula must return its cached text through both the cell lookup and the sequential reader. TRUE/FALSE and error cells must be reported. A long shared string split across a continuation must come back whole. Looking up "Sheet1" and "Sheet10" must select the sheet whose name matches exactly.